The IL patching code for the urgent-chunk path in the Vintage Story RTX patcher uses local variable names that hide what they hold. The OnPlayerTryPlace method handle is called `markWorld`. The MarkChunkDirty method is `backdrop`. The chunk index local is `dirty`, and the saved UrgentChange value is `moving`. Other names like `yields`, `made` and `unseen` are just as unclear. Anyone checking these IL edits against the game's methods has to work out each name from context. The variables should be renamed to say what they hold. The emitted IL and behaviour must stay exactly the same.

The patcher finds instructions inside game methods and inserts new ones before or after them. In OnPlayerTryPlace it finds the load of ItemStack.Class and sets the urgent flag two instructions later. In MarkChunkDirty it reads the chunk index local from the instruction after the Index3dL call. It then inserts an EnqueueUrgent call after the instruction that follows the first quantityDrawn load. It also inserts a RequeuePriority call after the first of the two TriggerChunkDirty calls. In MarkBlockDirty it saves the urgent flag into a new bool local, forces the flag on at entry, and restores it before the first Ret. ChunkTesselatorManager gets a TesselateUrgent call at a branch target. In populateTesselatedChunkPart each CloneUsingRecycler is bypassed when rtxShareMeshes is set.

The logic works, but the names work against the reader. `markWorld` holds OnPlayerTryPlace. `dropped` is the itemstack.Class load. `backdrop` is MarkChunkDirty. `dirty` is the chunk index, `retrack` is a TriggerChunkDirty call, and `moving` is the saved flag. `yields` is the branch target after ShouldTesselateTerrain. `made` is a CloneUsingRecycler call, and `unseen` is the fresh load of the mesh local. When I compare this code with the game's IL, I keep translating these names in my head. A bad rename here could hide a real mistake, such as passing the wrong local to EnqueueUrgent.

My plan is a pure rename. `markWorld` becomes `tryPlace`, and `dropped` becomes `itemClassLoad`. `backdrop` becomes `markChunkDirty`, `dirty` becomes `chunkIndex`, and `retrack` becomes `firstDirtyEvent`. `moving` becomes `savedUrgent` and `yields` becomes `afterShouldTesselate`. `made` becomes `cloneCall` and `unseen` becomes `sharedLoad`. Each name follows either the method it refers to or the role the existing comments already describe. I considered rewriting the comments or splitting the blocks into helpers. That would mix structure changes into a naming pass and make the review harder. Names like `mark`, `markDigging`, `okay`, `gate`, `tess`, `share`, `begins` and `join` are either clear enough or outside this section, so I leave them alone.

The risk is missing one occurrence. Every Find, Before, After, AtEntry and Finish call that takes a method handle must use the new name. So must the Parameters[3] and Parameters[7] reads on MarkChunkDirty. Inside the clone loop, the same instruction object built for `sharedLoad` must be both the Brtrue target and the instruction inserted after the existing branch. If two separate Create calls were left there, the branch would target an instruction that is never in the body. Since it is one variable, a rename keeps that identity as long as both uses change together. The count of `edits` must stay the same.

Only these names change. String arguments to `il.Method`, `il.Field` and `il.Hook`, the `Find` descriptions and the expected counts stay as they are. The comments that mention `begins` and `join` still hold, because those names do not change. I should search the rest of the project for references to the old names, though as method-local variables they are probably not used elsewhere.

For testing, the patched assembly should be the same instruction for instruction before and after the rename. Comparing the written IL of the five touched methods, or the whole output module, would show that. An existing run of the patcher against the game DLL should still hit every Find count without throwing.